Kit handling in SmithingRules treats the wrong smithing actions as kit actions. Upgrade, Temper and Salvage count as kits, the kit item ids map to the wrong actions, and the last actions in the range have no valid id. Only the five actions from RerollAll through EnchantMove should count as kits, each matched to its own kit item id.

KitAction, KitItemId and KitActionOf all anchor the kit range at SmithAction.Upgrade. In the SmithAction enum the order is None, Upgrade, Temper, Salvage, then RerollAll, RerollOne, Polish, AddMod and EnchantMove. The Upgrade-to-EnchantMove range therefore covers eight values, while KIT_ITEM_IDS, per its comment, holds only five (29800-29804). So Upgrade, Temper and Salvage pass KitAction. KitItemId gives Upgrade the first kit id and indexes past the array for the later actions. KitActionOf turns the first kit id back into Upgrade. The enum's own doc says RerollAll to EnchantMove are the kit actions in KIT_ITEM_IDS order, so I anchor all three methods at RerollAll and fix the remark.

I won't reorder the enum to fit the old anchor. The action is sent to the server as an int, so moving values would change what the server receives. CraftAll is an alias of EnchantMove and so still counts as a kit. An unknown id still returns 0, which is None, and IsKit still tells the two apart. Tests should check that each of the five ids round-trips through KitActionOf and KitItemId, that EnchantMove maps to the last id, and that None, Upgrade, Temper and Salvage are not kits and get -1.